The drawing code of the CustomGuiRenderer partial class is full of explicit casts that add nothing: `(float)` around int values passed to `Rect` or `Vector2` constructors, `(float)` on ints that are then divided by a float literal, and `(UnityEngine.Texture)` on values handed to the `DrawTexture` calls. The clutter makes the clipping, offset and colour arithmetic harder to read and review. I want the casts removed wherever the conversion would happen implicitly anyway, across all the partial files of this class. Rendering must stay exactly the same.

Today the label, texture and colour helpers wrap nearly every numeric argument in `(float)`. Examples include `new UnityEngine.Rect((float)clipLeft, (float)clipTop, …)` for the clip group and `(float)(PositionX - clipLeft)` for the label origin. The colour setters use `(float)blue / 627f` and the like. The `DrawTexture` calls also cast `texture.Texture` to `UnityEngine.Texture`. In each case C# already converts implicitly. An int goes to float when passed to a float parameter. An int operand of `/` is promoted when the other operand is a float literal. The texture property is probably already a `Texture` or a subclass of it, so passing it is an implicit reference conversion. I still need to confirm that type before I drop that cast.

What matters is that every cast I remove is either outermost or applies to a single operand whose other operand is already float. `(float)(PositionX - clipLeft)` does the int subtraction and then converts, and passing `PositionX - clipLeft` to the float parameter does exactly the same. `(float)blue / 627f` and `blue / 627f` both divide in float. So nothing moves into or out of integer arithmetic. The places where a cast actually changes the result have to keep it. In the sibling file that means `width / (float)image.Picture.Texture.width` and `(float)height` inside the UV computation, where both operands would otherwise be ints. I will leave `Screen.height / 2` as integer division, as its comment describes, and only drop the outer conversion.

The mirrored `DrawTexture` calls use `(mirror != 0) ? (-width) : width`. Whatever the type of `width` is, both branches share it, and the result converts implicitly to the float parameter. In the scaled variant `width` and `height` are multiplied by `Scale` before use. I should check that this does not leave a type that fails to convert implicitly, for example a double. The same concern applies to `Scale` itself where the sibling files write `x *= Scale` instead of the cast form.

For `GUI.DrawTexture` and `Graphics.DrawTexture`, removing the Texture cast could in principle change which overload is picked. I will confirm that the argument list still binds to the same overload. The cleanup has to cover all the partial files of `CustomGuiRenderer`. They include the anchor layout switch, the scaled sprite path, `SetTintFromPackedCode` and the clipped blit code. The same pattern should be applied everywhere so the class reads consistently.

I expect no behaviour change, so verification means the project compiles without new warnings and the output matches. A useful test calls `SetColor` and `SetTintFromPackedCode` with a few packed values and asserts the same `Red`, `Green` and `Blue` floats as before. Another checks that the label, texture and clipped draws produce identical rects, especially with clipping enabled, where the group origin is subtracted from the label position.